The save-progress code mixes two words for the same axis. The comment on the completion table and the parameters of IsLevelComplete, GetScoreForLevel and CompleteLevel call the first index a "stage", while the sizing talks about NumLocations. Readers can take "stage" to be a separate concept and index the tables wrongly. I'd like one consistent term, location, used throughout, with no change in behaviour.

Right now m_LevelsComplete and m_Scores are lists of lists. The comment says they are indexed [stage][level] and that the constructor fills NumLocations lists of NumLevelsPerLocation entries each. So the outer index really counts locations. Even so, IsLevelComplete, GetScoreForLevel and CompleteLevel all name their first parameter Stage. The mismatch invites confusion, for example whether "stage" is a separate grouping that needs converting before it is passed in. CompleteLevel sets the completion flag and stores the Math.Max of the old and new score. That logic is fine and stays the same.

I could keep the name "stage" and rename the constants instead. But NumLocations and NumLevelsPerLocation already set the vocabulary, so renaming the parameters to Location and fixing the comment is the smaller and more consistent change. C# callers that use named arguments (Stage: …) would break on the rename, so I need to search the call sites for that. Other files that say "stage" for this index probably need the same wording update. Behaviour doesn't change, so no new test is needed. Existing tests should still pass, and any that name the parameter need the new name.